The SheerluckHound game code is cluttered with casts the compiler doesn't need, such as casting null arguments to AudioSource or System.Action, yielding (object) null, and upcasting to interfaces and base classes. This noise makes the code harder to read and maintain. Clean it up across the game's files without changing behaviour.

In this file, the bonus transition call to SoundManager.PlaySoundEffect passes its last two arguments as (AudioSource) null and (System.Action) null. The coroutine that counts up elapsedTime using TimeManager's DeltaTime yields (object) null each frame before calling CancelShare. Neither cast does anything. A yield return of plain null in an iterator has the same effect. A bare null goes into those parameter slots the same way, as long as overload resolution still picks a single PlaySoundEffect signature. That last point is the one edge case I need to check. If another overload accepted different reference types in those two positions, bare nulls could become ambiguous.

The sibling class has the same clutter: interface upcasts to ISpinController, base-class casts on SpinCompleteHandler and Initialize, an IEnumerable cast in AddRange, and a null Action<AudioClip> cast in CacheSoundEffect. I'll strip those too so the game reads consistently. A test can't see any difference here. The aim is that the project compiles cleanly and the sounds and the two-second share timeout behave exactly as before.